On the bulk cotisation editing screen, the cotisation type dropdown should list only the types of the current campaign. Today a type from a past campaign (campaign '00', for example) may appear in it, which confuses users and lets them pick outdated types.

The test seeds cotisations of two types, "Cotisation Chambre d'agriculture" and "Attestation de cotisation Chambre", then opens the form and picks a type from the `cmbTypeCotisation` dropdown. Nothing checks what that dropdown contains. A row in dbo.FAC_TYPE_COTISATION for campaign '00', labelled "Campagne passée" and marked compatible with the APPCOT edition, would probably still show up if the loading query filters on CdOrganisme and CompatibleEdition but not on CdCampagne. I still need to look at how the form builds its list.

The fix is to filter the type list on the current campaign where the form loads it. Deduplicating or hiding types that have no cotisations would be the wrong approach, because the campaign is what defines relevance. The test inserts the past-campaign type, opens the form, and asserts that the combo items are exactly the two current types in alphabetical order. That pins down both the exclusion and the ordering. The existing model assertion for "Appel de cotisation" stays unchanged.